The project-tree test does not check the path the view actually uses. It builds an assessment, an analysis and a scenario task, then checks a task-and-parent listing made of "------"-joined strings. The tree view does not work that way. It saves its whole tree as JSON in the app settings, reads it back when it starts, and reads the project's overlay when a project opens. The test should cover that round trip instead: a saved tree comes back exactly as written, and opening the project still gives the right name and overlay.

Today ReadProjectTreeBack creates a project, saves a "Watershed" assessment, adds a "Condition" analysis and a "Scenario A" task under it, and opens the project. It then calls RetrieveListOfTasksAndParentsPerAssessmentAsync. It splits the returned "data" string on commas, expects two entries, and matches the "------"-separated id/name pairs. That tests the task listing, not how the view keeps its tree. The view stores the tree as JSON through UpdateProjectTree and reads it back on start through RetrieveAppSettings. So the behaviour the user depends on, that a saved tree survives, has no test.

I still need the assessment. OpenProjectAsync takes the overlay name from it, and "watersheds" should still come back as OverlayLayerName. I no longer need the analysis and the task, because the stored tree does not come from them. I drop them so the test says only what it means. One option is to leave the old listing check in and add the settings check beside it. I would rather the test read as the view's story: save the tree, restart, open the project. If the task listing needs coverage, it belongs in its own test.

The tree string is small but real: a root "EMDS Projects" node and a child "Trout Creek" node with ID and ParentID. I compare the text read from settings["EmdsProjectTree"] with exact equality. The view hands the string back to its own parser, so any re-serialising or trimming would count as a change. Each call uses a fresh EmdsDataProcessor, so the value has to come through storage and not from memory in one instance. I also check that the save response has no ErrorMsg key, so a failed write is reported as that and not only as a mismatch later.

Opening the project should report ProjectName "Trout Creek". I should confirm that NewProjectAsync really names its project that way, since I am relying on it. I also want to confirm that passing null to RetrieveAppSettingsAsync is how the view calls it on start. If the view passes something else, the test should use the same argument.